The login tests stop at "a request was sent". The account-login test never checks what happens after the server answers: the wrong-password message, the panel reappearing, a correct login starting the game, or the account and password being filled in on the next start when "remember" is ticked. The create-account test never checks that the picture code actually loads and refreshes, or that a registered account can then log in. I want both tests to follow the flow through to the real outcome, so a broken reply handler or a broken game launch fails a test.

Today the account-login test types a password, checks that consent is requested, and checks that message 117 went out with `Global.m_loginType` set to 1. After that it only tests the create link and its cancel. The create-account test runs through the client-side form checks in order and stops once message 121 is sent. Neither test waits for a reply. The shared setup also calls `OnLogicCommandLink` on the `BY_LoginMain` component of "God" by hand before asserting that the first login panel shows. I drop that call and let the scene run. The assertion that follows then checks that the panel comes up on its own, without a manual nudge.

For account login I use credentials the test server probably knows, `player01` with `abc123`. The first attempt sends `wrong123`, so consent is still asked and recorded under `BY_NewProtocol_player01`. I then use `World.RunUntil` to wait until 117 is no longer pending, and expect the alert "账号或密码错误". The panel should come back with the account input emptied and the password mark off. The second attempt uses the right password. It must not ask for consent again, because the account already agreed. After that the game has to start.

Knowing the game "started" is the awkward part. I take the program's own log, `Catchfish.log` under `Global.GetReourceRoot()`, count its lines after the login is sent, and wait for the count to grow. Then I assert that the first login panel has closed. I put this in a small helper so the create-account test can reuse it.

Remembering the account depends on the marks. The existing part of the test leaves both marks off after clicking the ID mark. I add one more click on the password mark and assert that both are on. That pins down the rule that ticking "remember password" also ticks "remember account". After the wrong-password reply turns the password mark off, I tick it again before the good login. Then I reload `BY_Login_QQGame` and expect `player01` and `abc123` to be filled in.

The create-account test now covers the link and its cancel itself, since I remove that part from the login test. Opening the panel must hide account login and send 119. I wait for the picture code to arrive, then expect a non-null `mainTexture` and a width of 120. Clicking the picture must fetch a new code with a different `sessionId`. To submit a valid code I need the digits the server generated. The test server probably prints "picture code of session …: N" to the console. So I redirect `Console.Out` into a synchronized `StringWriter`, because the server may write from another thread. I match on the current session, and I restore the console in a `finally` block so a failure does not leak into other tests.

A few edge cases matter here. The account name has to be unique on every run, or the server will reject it as taken. I derive it from `Environment.TickCount % 100000`. The ID-number cases in the step table change to numbers I expect the client's check to treat as the intended bad and good inputs. That needs a look against the validator. After registration, 121 should clear, the create panel should close, and account login should already hold the new name. Typing `pass1234` and logging in should then start the game through the same helper. Both tests still end by asserting that `Engine.Exceptions` is empty.